There is a cmdlet for removing POP and SMTP/relay access rules, but there is no way to see which rules exist. Before removing or changing a rule, an administrator has to guess at it or look somewhere outside PowerShell. I want a Get-CylaTiaAccess cmdlet with a mandatory -Right (POP, SMTP or RELAY, in any letter case) and an optional -Mode. It should return the matching rules with account, address mask, mode, right and status. When -Mode is omitted, it should use the configured default mode for that right, so a plain listing matches what the server applies.

This file already holds the access cmdlets that change rules, such as SetAccessRemoveCommand, but nothing reads rules back. The Administration library offers POPAccess and SMTPAccess objects with a FindFirstAccess / FindNextAccess / FindClose cursor. A new Get cmdlet can follow the same pattern as the existing commands: create the object, call SetHost, set the filter fields, then walk the cursor.

The parameters are simple. Right is mandatory, and I upper-case it in the setter, so "pop" or "relay" still match the plain comparisons in ProcessRecord. Mode is a Long that defaults to -1, which I use to mean "not supplied". In that case I ask modConfig.GetDefaultAccessAuthorization for the default of this right. Otherwise the explicit value is used. The catch is that nobody can ask for -1 as a real mode. I accept that here, but I should check whether -1 is ever a valid mode. Right is converted for the search through modConfig.GetRight. Its exact mapping needs a look, though it probably turns the name into the library's numeric right.

POP searches a POPAccess. SMTP and RELAY both search an SMTPAccess and differ only in the value GetRight returns, so one block handles both. Any other right matches neither branch and writes nothing. I considered merging POP and SMTP into one generic routine, but they are separate types with no shared base I can rely on. Two short parallel blocks are clearer than adding an abstraction for this.

The main subtlety is that each successful find overwrites the fields of the search object itself. If I added that object to the list, every entry would be the same reference. So for each hit I copy Account, AddressMask, Mode, Right and Status into a new POPAccess or SMTPAccess and add that. Then I reset the filter (empty account and mask, the chosen mode, the right, status -1) before FindNextAccess, so the next call searches with the original criteria and not the last result's values. FindClose must run whether or not FindFirstAccess returned 1, so it sits after the loop, outside the found check. The search object is wrapped in Using so it is disposed. The copied objects are not disposed, and whether that matters depends on what these classes hold, which I should check.

For output, I write the whole list as one object rather than enumerating it. When nothing matches, the caller gets an empty list rather than no output. This is a deliberate choice so a script can always read Count. If it turns out pipelines want individual records, this is the spot to change. I also guard against an empty Right, though the mandatory attribute should already prevent it. Nothing else should need changing beyond the cmdlet being registered by the same mechanism as its siblings.

A test should pin down several cases. Lowercase "relay" and "pop" are accepted and reach the right branch. An unknown right produces no output at all. With no matching records, one empty list is written and FindClose still runs. With several records, the list holds distinct objects whose fields match each found record rather than repeating the last one. An explicit -Mode reaches the search filter unchanged. Omitting it uses the configured default for that right.